Two drawing routines in the Easymenu code each have a local variable named `trans`, and in both it holds the inverse of transparency. In the bitmap routine it is an opacity factor from 0 to 1, and in the frame routine it is a 0–255 alpha byte. A reader can easily take `trans` to mean the transparency percentage. Please rename these locals so each name says what the value really is. Drawing behaviour must not change.

In the bitmap drawing code, `trans` is computed as (100 - transparency)/100. It goes into the alpha slot of the ColorMatrix, so it scales every pixel's alpha. That makes it an opacity factor, not a transparency. In `DrawFrame`, another `trans` holds (100 - transparency)/100*0xFF cast to int and is passed to Color.FromArgb. That one is an alpha byte. Both values are the inverse of the `transparency` parameter while sharing its abbreviation, and that invites sign and range mistakes when someone edits either routine.

I rename the float to `opacity` and the int to `alpha`, which matches their roles and their ranges. I prefer this to reworking the parameter or pulling the math into a shared helper, because the two routines need different units and the goal is clarity, not restructuring. The arithmetic, the casts and the matrix layout stay exactly as they are, and both variables are local, so nothing outside their methods refers to them. A regression check only needs to confirm the same results as before: for example, transparency 30 gives a matrix alpha of 0.7, and transparency 20 gives a pen alpha of 204.